When a solar thermal system has more than one collector, filling in the solar energy systems for the building input overruns the array. The result is a crash or missing PV entries. The array needs to hold every collector and every PV system so the export succeeds.

In VulInstallatiesZonneEnergie, AantalZonnesystemen is the count of ZonnecollectorSystemen plus the count of Productie.PVSystemen. That gives one slot per system. The loop that follows writes one entry per collector, though, and the PV loop goes on from the same shared running index. That index also serves as the id and the array position. So a system with two or more collectors uses more slots than were reserved, and the array runs out. That probably throws an index-out-of-range exception once the PV entries are reached, or during the collectors themselves.

I'd rather size the array from what the loops actually write: the sum of Collectoren.Count() over every collector system, plus the PV system count. Switching to a List would mean changing how ZonneEnergiesystemen gets assigned and how the index gets used, which is more churn than needed. A system with zero collectors now adds nothing, which is correct. I should check that the collector loop really iterates Collectoren and writes nothing per system outside it. A test should cover a system with several collectors plus PV systems: the length matches and the ids run on without gaps.